Switching theme during a run is broken. The road routes the runner through a tunnel, and when that tunnel's interior is reached the run ends, as if the stage were over. A theme switch should carry the runner through its tunnel into the new theme with the run still going, so that the stage can be finished at its real end tunnel. The road test should also cover this.

Today GameController.ev_cellAdvanced ends the run whenever a running game advances onto an I_Tile_TunnelInterior_before cell. It assumes every tunnel is the end sequence. A theme switch also builds a tunnel, so the first interior cell of that tunnel calls finishRun. I don't want to tell the two tunnels apart by cell type, since their tiles are the same. Instead I'll track state from RoadController's events. OnBeginThemeLoad marks that a switch is under way, and OnExitedTunnel clears the mark. While the mark is set, the interior check is skipped. Both handlers get subscribed and unsubscribed next to OnCellAdvanced, and the flag is reset when a run starts so that an interrupted switch can't block the next run. After the exit, reaching the end tunnel's interior must still finish the run.

The test extends the existing road test. It triggers the editor menu "Switch Theme", which is the switch's only caller, and plays until the runner is on I_Tile_Tunnel_Exit. It asserts that OnEnteredNewTheme fired exactly once with the theme, that the game is still playing, and that the run then ends at the 200 m end tunnel. For the scene this probably needs enough interior tiles pooled for the whole tunnel, and a MeshRenderer on the road floor, because the switch probably sets the floor's material. That still needs checking.